The accent colour is named for its look, ValTheme.RED, and that name is used across the UI: badges, progress knobs, toolbars, nav highlights and tags. The colour should be referred to by its role as the app accent, so the theme can change without every caller reading wrong.

This file paints a splash or loading panel. It draws the app badge with AppIcon.DrawBadge, filled with ValTheme.RED and overlaid with ValTheme.ON_ACCENT. It then fills the sliding progress knob with ValTheme.RED. Because the name describes a hue rather than a purpose, RED sits oddly beside ON_ACCENT. If the accent ever becomes another colour, every call site would read wrong. I am moving to role-based names: ACCENT, and probably ACCENT_PRESS and ACCENT_HOVER for the RED_PRESS and RED_HOVER variants. I prefer that to keeping RED as an alias, because an alias leaves two names for one thing.

The theme class probably needs the renamed fields, and every user has to switch over in the same step or the build breaks. That covers the main window's icon, toolbar, nav buttons and window buttons, the stats cards and bars, and the crosshair list. The colours themselves should not change, so rendering should look identical. A build with no remaining RED references, plus a visual check of the splash badge and knob, covers it.